The combined accumulation report has two problems. It asks for meter accumulations over a local-time window, but valve data is requested for the matching UTC window, so meter totals are shifted when the machine is not in UTC. It can also fail when the project's depth unit is missing from the unit cache. Meters and valves should both be queried for the same UTC window, and the report should still run when the depth unit cannot be found.

Right now `GetMeterAccumulations` gets `this.FirstTime` and `this.LastTime` exactly as they are. The comment nearby says the times that come back are converted from UTC at 510, so the service works in UTC. That means a local-time window sends the wrong range whenever the offset is not zero. I'll pass both bounds through `Utilities.GetUTC`, which matches the UTC window the test expects for the valve request. I'm not converting on the service side, because the caller already handles the conversion back. The test sets TZ to Asia/Jerusalem and checks that both `ILogAccumulationHistroryService.GetData` calls carry the UTC of Day1 and of the end of the window.

Second, "DepthUnit" is only added to the parameters when the cache returns unit data. The report probably expects that parameter to exist, so I'll add it as an empty string otherwise. The quantity-unit lookup right after follows the same pattern and still needs a look.